In the cheque-bounce report (getChqBounce_Ralletix), the dealer name comes out garbled for dealers whose first and last names are stored encoded. Each name part is encoded on its own. When the two are joined with a space and then decoded as one value, only the first part comes back correctly. The space and everything after it turn into noise. We want a flagged dealer name such as "Ravi Kumar" to decode correctly on the report, the same as an unflagged one. A test should pin this down, because dealer names built this way appear on customer-facing output.

Today EncryptDecrypt maps every character from space to tilde to (k - c) mod 95 over that 95-character range. The key character k is chosen by the character's absolute index in the value, lcKey[lnIndex % lcKey.Length]. The call is its own inverse, so a value encoded whole decodes whole. That holds only if the value is decoded in exactly the form it was encoded in.

The dealer name breaks this. The first and last names sit in separate brokerreg columns and each is encoded on its own, with the key starting from its first character. The report probably joins them with a space before decoding. The decoder then sees a space that was never encoded, and it rewrites that space as some other character. It also reaches the second part with the key already advanced by the length of the first part plus one, so the surname decodes with the wrong key characters. The first part comes out right and the rest is wrong.

I could decode each column before joining, but that means finding every query that joins encoded parts and reworking them. I would rather make the function tolerate joined values. A space should pass through unchanged, and the key position should restart after each space. Each space-separated part then decodes as though it stood alone. To keep the mapping self-inverse and keep spaces from ever appearing in output, the range drops to the 94 characters above space: '!' + ((k - c) mod 94 + 94) mod 94. An encoded part then never holds a space, so splitting on spaces is unambiguous.

Edge cases: a value encoded whole that contains its own spaces still round-trips, because encoding and decoding reset at the same spaces. Repeated spaces each reset the key, which is harmless. Empty values and the no-key case still return unchanged. Values already stored under the old mod-95 scheme would no longer decode to the same text. That needs a look before this ships, and probably a re-encode of existing data. The comment in the flagname-1 code-column decoding still names lcdcrypt9999 and should name EncryptDecrypt. Encoded output can contain a single quote, so the test seed has to double quotes in encoded literals such as the one for EXT-001.

The test should seed dealer B1 with its code, first name and last name each encoded separately. It should then assert that the DEALERNAME for voucher V1 comes back as exactly "Ravi Kumar". The existing assertions on the plain C2 row should keep passing, which shows unflagged rows are untouched.